The treasure box exchange list builds each box's rewards and costs in a form the rest of the game does not read correctly. The gun reward is stored as a bare weapon id instead of a treasure gun id. The current and previous costs are tagged with the wrong cost kinds. Each box should name its gun as a treasure gun id, and both costs should be marked as paid in the box's stars or crowns.

When the list is made, each TreasureBoxDefine is filled from its row. rewardArray holds the exchange kind and the raw box.gunID. cost is tagged kind "0". preCost is tagged "1" only when oldexchanageCount is 0, because the comment treats kind 1 as "free". The comment also labels both star and crown as "bit 0", which is confusing. The reward readers probably expect a treasure gun id, which is the weapon id times 100000 plus the weapon id, so a bare id likely resolves to nothing or to the wrong item. Kind 1 is really meant as "paid in the box's stars or crowns", and the fragment bar leaves that kind out. So tagging cost as "0" probably makes the bar count the star or crown price as something it should show.

I'll encode the gun as gunID * 100000 + gunID and tag both cost and preCost as "1" every time. A zero previous count then stays kind 1 with amount "0" rather than a separate free case. I'll also rewrite the comment to say this and to explain starCondition and crownCondition properly. maxFragmentNum and the star and crown conditions stay as they are. A large weapon id could overflow int in this encoding, though weapon ids are probably small enough. Other code that reads rewardArray[1] as a plain weapon id still needs a look. A test should check rewardArray[1] against the encoding, and cost[0] and preCost[0] equal "1", including when oldexchanageCount is 0.